The loops that rebuild `_OpenProfile` and `_CloseProfile` in PRINENOR.Controls both use the generic variable name `str`. This makes the profile-normalising code harder to read and review. Give each loop variable a name that describes what it holds, with behaviour unchanged.

Right now the open-profile path splits `_OpenProfile` on '-', reverses the parts and joins them back with '-' separators, then trims the trailing dash. The close-profile path does the same split and join without reversing, so a value like "1-2-3" stays "1-2-3". Both loops name the element `str`, which says nothing about the value and makes the two near-identical blocks easy to confuse. Renaming them to `openValue` and `closeValue` matches the arrays they come from, `openValues` and `closeValues`.

I could fold the loops into `string.Join("-", ...)`. That would be tidier, but it changes the code's shape, and the goal here is readability with no risk to behaviour. So the concatenation, `TrimEnd('-')`, and reversal stay as they are. Other files in the same change probably apply similar renames, and I will look at those separately. Tests should confirm that the open profile still comes out reversed and the close profile comes out unchanged, including for single values and empty strings.